In the color picker, typing something in a red, green or blue field that isn't a whole number throws an exception. Clearing the field or typing a stray character can trigger it. Bad or empty input should just be ignored until the text becomes a valid number, so the picker keeps working.

Right now the handler takes the text from m_redInput, m_greenInput or m_blueInput, depending on colorIndex. It runs that text through int.Parse, divides by 255.0f and writes it into the matching channel of m_color, then calls ColorChanged. int.Parse throws on an empty string, a lone minus sign or any non-digit text. Those are normal states while someone is mid-edit, so the exception happens during ordinary use. A try/catch around the switch would work but is heavier than it needs to be. int.TryParse says exactly what I want: if the text doesn't parse, return early and leave m_color and everything downstream untouched.

Returning before ColorChanged matters, because that way nothing gets recomputed from a stale or partial value. Range is a separate question: values like 300 or -5 still parse and pass through unclamped, and I'm not changing that here. A test should check that empty and non-numeric text in each field leave m_color unchanged without throwing, and that valid numbers still update the right channel.